HexagonNutSizes.MatchSize returns the first standard size whose tolerance band contains the measured across-flats width, so when bands overlap the answer depends on table order rather than on fit. For example, 16.67 mm is reported as "M10" (17.0) even though it exactly matches 7/16". It should return the nearest size among those in tolerance, so that overlapping entries resolve sensibly.

Right now MatchSize walks StandardSizes and returns the first name where the absolute difference from the expected width is within that entry's tolerance. The class comment even warns that the earlier entry wins on overlap and that reordering changes results. With "M10" at 17.0 listed before "7/16\"" at 16.67, a reading of 16.6 or 16.67 falls inside both bands, and the first-match scan picks M10. The cause is the early return. A reorder or a tighter tolerance would only move the problem, so I'll keep the scan but track the smallest in-band difference and return that name.

I use a strict less-than when comparing against the best so far. That way an exact tie still goes to the earlier entry, and the doc comment should say so. NaN input still gives null, because diff <= tolerance is false for NaN and best never gets set. A value outside every band gives null too. Both the comment above the loop and the class summary need rewriting, since they describe the old behaviour. A test should pin down that 16.67 maps to 7/16" even though it also lies within 0.4 of M10's 17.0.